When an item's tip is opened, its confirm panel ends up attached to the tip, nested under it, rather than standing as its own sibling under UI. The tip should be one window, with its Yes/No panel beside it at UI/SelectPanel. The scene then matches how the tip and panel are meant to find each other, and tests can reach the panel's buttons by that path.

Today the scene setup adds ItemTipUIManager at UI/ItemTip and builds UI/SelectPanel on its own, but nothing hands the panel to the tip. So the tip probably makes or nests its own SelectUI, which is why this test clicks UI/ItemTip/SelectUI/Buttons/Yes. I plan to build the panel first and assign its SelectUIManager to the tip's SelectUI field. That way both are siblings and each finds the other by name, instead of the tip owning a second copy. Whatever in ItemTipUIManager creates or searches for a child SelectUI still needs a look.

This test confirms choosing a known piece into a slot, so its click path has to move to UI/SelectPanel/Buttons/Yes. The assertions about Equip1503 in Choose0 and the next level starting stay the same. A new test should dump UI/ItemTip after opening a chest item. It should pin down that exactly one line mentions ItemTipUIManager, that nothing named SelectUI sits under the tip, and that no exceptions are raised.